Grabbing a cleaning tool again just after its last target, or while it leaves, should not stop it from leaving or finish it twice. The vacuum is not yet tested this way, though the foam, mop and brush are. It should be.

Today the stage-5 cleaning test drives the vacuum on its own, through the `Tool(play, "Vacuum", "Web", 4, 2f)` helper, and seeds `tools` with the result. Only foam, mop and brush go through the loop. That loop taps each icon, drags the tool onto each numbered target, and then grabs the tool again as it slides back and as it leaves. So nothing checks that a finished vacuum can still leave when someone grabs it. The instrument classes are being changed so a finished tool turns off its `BoxCollider` and turns it back on when it is reactivated. One of them, `C_PulecocInstrument`, probably belongs to the vacuum, and it needs that same coverage.

The simplest route is to start `tools` empty and add `("Vacuum", "Web", 4)` to the loop's array. The vacuum then gets the same tap, drag and re-grab sequence as the others. I choose this over extending the helper so that all four tools run under one timing. The helper's `2f` argument is unclear, so I don't carry it over. The loop's own waits apply instead.

The downstream assertions on `tools` should still check that each tool finishes exactly once and leaves despite the extra grabs. They may need a look now that the vacuum's output comes from the loop rather than the helper. I also need to check whether `Tool` is still used anywhere else before touching it.